The dashboard parameter mode list treats every alternative name as its own mode, such as MultiSelect, QueryOrTable, Dynamic or Litral. The parameters window only knows Literal, List and Data Column, and Open picks the mode box entry by the value. A parameter that uses any alias therefore opens in the wrong mode or none. Each alias should behave exactly like the mode it names.

Today ParameterMode gives each of its members its own ordinal. SingleValue, List and DataColumn are 0, 1 and 2, which match the mode box order. Synonyms such as StaticList, CustomList, DataSource, Dynamic, MultiSelect, Multiple and Litral get later values. The window, Save, Open, the engine and the service probably each use their own name for the same three modes. When Open uses the value as the box index, a MultiSelect parameter lands past the three entries instead of on List.

I'll keep the three real modes first and make each synonym equal to its target. Litral, StaticList, Single, SingleSelect and Default become SingleValue. QueryOrTable, CustomList, MultiSelect, MultiSelectValues and Multiple become List. DataSource, DropDown, Dynamic and MultiValue become DataColumn. The unrelated members, SelectAll through MultiValueWithoutDefaultSelection, stay distinct but shift to lower ordinals. So I need to check whether any saved file stores the mode as a number rather than a name. Equal-valued names also make ToString ambiguous, so I should check what name Save writes back. The test should build a parameter with Mode set to MultiSelect, save and reopen it, and confirm it comes back as List with its default values intact.